Both key types in the repositories namespace wrap integer literals in their GetHashCode methods in (int) casts that do nothing. The noise makes the hashing harder to read and invites doubt about overflow. Remove it without changing any hash value.

Each GetHashCode starts from 876525539 and folds in QuantityCode.GetHashCode() and BlockAddress. The second one uses multiplier 47566511 and also folds in TimeQuality. Every literal is wrapped in (int), but both seed and multipliers are below the int maximum, so C# already types them as int. The casts do no conversion and only suggest a narrowing that never happens. Overflow is governed by the surrounding unchecked block, which stays as it is, not by the casts.

I only drop the casts. I keep the seed, the multipliers and the order of terms, including the comment that ties TimeQuality to Equals. Switching to HashCode.Combine would be tidier, but it would change the values and might matter if hashes are persisted or compared anywhere. The loose spacing in one expression stays. A test should pin known hash outputs for sample keys before and after, and check that equal keys still hash equally.